Boards have no way to represent the yeti's cave. Designers need to place a 2x2 cave, with the yeti standing on its first cell, that nothing can occupy. Its cells must never be filled, swapped, or destroyed by matches or boosters, or the level breaks.

Panel types here each declare their behaviour through overrides on the panel definition. Examples are JamJarPanel, which derives from PanelDefinition, and PancakeFountainPlatePanel, which derives from InfoPanel with a nested Info class. Nothing today describes a multi-cell obstacle that blocks a region. I'll add a cave panel as an InfoPanel whose Info carries an Index. That lets each of the four cells know its position in the 2x2 block, with the yeti standing at index 0. This fits the existing per-panel-info pattern better than a bare PanelDefinition, because the renderer and the yeti logic need to tell the cells apart.

The panel returns false from IsFillable, IsSwitchable and IsDestroyablePiece, so pieces never drop into it, can't be swapped with it, and it isn't cleared. The other parts still need changing: level loading, registration of the panel type, and whatever yeti behaviour consumes the index. A test should check that a piece can't be swapped or dropped into any cave cell, and that the cave survives matches next to it.